When a create-or-update method adds a new row, it currently returns null. It should return the row it just added, just as it already returns the matched row. Then callers such as the controller update path get a real row for every controller they process, with no null entries for newly inserted controllers.

Right now the method looks for an existing row by key. If one matches, `row` holds it and that row is returned whether or not anything changed. If none matches, it builds `newItemRow`, copies the converted values in from the scratch `boundTable`, and adds it to `datasetToUpdate.Tables[TableName]`. But `row` is never set, so the method returns null. The comment even admits that callers of UpdateDataTable get null entries for new controllers. That forces every consumer to special-case nulls for what is really a successful insert.

The simplest fix is to point `row` at `newItemRow` right after `Rows.Add`. Doing it after the add means the returned row is already attached and has passed the table's constraints. If the add throws, nothing odd is returned. The controller CreateOrUpdate path has the same pattern and needs the same change. Its `dataRow` should be set to `newDbRow`, and the stale comments there and in the list-building loop should be removed. A test should check that updating with a brand-new key returns a non-null row, and that this row is the same one now in the table.